Two vSphere binding model instances that deserialize from identical JSON compare as unequal whenever they carry extra JSON properties. Equals and GetHashCode should compare those unmapped properties by content, not by object reference, so that value equality holds and hash-based collections and deduplication work correctly.

Today Equals finishes with this.AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two separately deserialized objects never share that collection, so any pair of models with identical extra data is unequal. GetHashCode has the same problem: it calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal payloads hash differently. The extra properties live in the backing _jsonExtensionData, which is JToken data. So I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other and avoids writing a hand-rolled dictionary comparison.

The null guard on AdditionalProperties stays in GetHashCode. I still need to check that the extension data being null, or one side null and the other empty, gives sensible results. Several model classes copy the same pattern, and each needs the same edit. A test should deserialize the same JSON with unknown fields twice and assert Equals is true with equal hash codes. It should also assert that a differing extra field breaks equality.